The sub-screen movement methods are confusing to read and inconsistent. The X-track mover stores its travel amount in a variable called "height", the Y-track mover calls it "width", and both hard-code a step of 100 instead of using the shared smooth-moving step that the Z-axis move already uses. Movement speed should come from one shared setting, and the names should describe what the values are.

Each of the three move methods in SubScreneCompoment computes a travel amount and passes it to SubView.moveIEnumerator along with a step size and a SceneType. The X track computes 960 times rate and calls it `height`, even though it moves along the negative right vector. The Y track computes 540 times rate and calls it `width`, even though it moves along the negative up vector. The Z path also calls its magnitude-based value `height`. All three are really the distance travelled, so I'll name them `distance`. The bigger problem is that the X and Y tracks pass a literal 100f as the step, while the Z path already reads ConfigData.smooth_moving_step. Tuning the config therefore affects only one axis.

I'm routing all three through ConfigData.smooth_moving_step. Adding another per-method constant would only spread the tuning across more places. The same cleanup, moving tunables into ConfigData, is happening elsewhere, for example with MODIFY_BUFFER. One caveat: the X/Y speed changes unless smooth_moving_step happens to equal 100, so I still need to check that value. A test should confirm that the X and Y tracks finish with the same displacement as before, 960·rate and 540·rate, while using the configured step.